Prefab look assets whose only serialized parts are sprites, with no materials, GameObjects or components, are never created. They are treated as plain data, so prefabs that point at them for images get nothing. Such assets should be made with their images left blank.

Today the method that builds a prefab's look asset walks the type's SerializedFields and collects only fields of type Material, GameObject, or anything assignable to Component. If nothing is collected, it returns null, on the assumption that the asset is data the host fills from the data files. A class whose only visual field is a Sprite therefore looks like data, and no look asset exists for the prefab to reference. I'll add a separate branch for Sprite fields.

I don't want sprites in lParts, because those parts are filled (templates built, materials blanked), and a sprite has no template to build. A flag that only keeps the early return from firing is enough. The sprite stays null and the asset is still created. A test should pin down that a type with only a Sprite field now gets a non-null asset with an empty sprite. A type with neither parts nor sprites should still return null. I'll also update the summary to mention images.